The XML doc comment on the static ClassDescr property names the wrong property (DESCRINDENT), which misleads readers and generated docs. It should name ClassDescr. While here, the getter of ValutazioneComplessivaAsString could be tidied without any change in behaviour.

The summary comment on ClassDescr says "Proprietà DESCRINDENT". That is probably a leftover from copying a neighbouring class. The property itself returns CDvrAttivitaFattoreRischioCaricoFisico.NOME_FATTORE_CARICO_FISICO_MOV_RIP, so the comment should just say "Proprietà ClassDescr" and keep the rest of the text, "Nome della classe". Other domain classes may carry the same copied comment, and they still need a look.

ValutazioneComplessivaAsString currently stores m_rischioMovimRipetitivo.GravitaValutazione in a local CValOcraCheckList.EGravita variable and then passes it to CValOcraCheckList.GravitaCommento. I can inline the call. The property is read once either way, so the result and the null behaviour of m_rischioMovimRipetitivo stay the same. No logic changes, so no new test is needed. An existing test that checks the returned comment for a known gravity would confirm the inline version gives the same string.